When a placed symbol is exchanged for another component, the old symbol can be erased even though the new one is never placed. This happens when the replacement entity cannot be created or no logical layer is found for the target layer. The drawing then loses the symbol, and with smart erase the pipe gap is already closed. A failed exchange should leave the existing symbol untouched.

In the replacement loop, once the existing symbol is found, the code immediately calls SmartErase on RohrnetzEntityToReplace. When UseSmartErase is set, SchliesseLeitungsLücken closes the pipe gap. Only after that does it create the new entity through BauteilLibrary.Instance.CreateEntity and look up the logical layer with TryGetLogicalLayerByCadLayerId. Either lookup can fail, and the loop then hits `continue`. By that point the old symbol is already gone and nothing takes its place.

My fix is to move the SmartErase call so it runs after both lookups succeed, right before the smart-insert step. That way every `continue` exits before anything in the drawing changes. I prefer this to re-inserting the old symbol after a failure, because undoing a smart erase that has already joined the pipes would be fragile. I am assuming the entity creation and layer lookup do not depend on the old symbol having been erased, which looks plausible but still needs a check.

A test should exchange a placed basin and assert that the old symbol is replaced. It should also cover a failed lookup and assert that the old symbol is still there.